The work-order update screen has several related faults. After a rotation the list and fields come back empty, because the new views are never rebound. Saving an order that is assigned to another engineer permanently replaces the logged-in user's id in the fragment, so later accepts go out under the wrong id. Field-visibility settings are looked up with an id that is still 0, so they are never applied. After a save, the follow-up step may run off the UI thread. Every action should use the right employee, and the screen should survive a rotation intact.

At present OnCreateView loads the work order only when savedInstanceState is null. RetainInstance keeps workOrderResponse, empID and the adapter field across a configuration change, but the views are inflated anew. On recreation nothing attaches an adapter to the new rvUpdateWOSummary, and nothing fills the fields, so the screen is blank. The save path has a worse problem. When etAssignedEng.Tag differs from empID, the code writes the Tag value into the empID field itself, and the existing comment admits it. From then on acceptWOAlreadyAccepted and every later save treat the assigned engineer as the logged-in user. The dialog callback for UPDATE_ADDITIONAL_ACTION also reads the empID field and ignores its own empId parameter, so it picks up that overwritten value. SettingVisilibility runs before empID is read from preferences, so it asks GetAppSettingsDetails for employee 0. If that returns null, every field stays editable.

For the rotation case I add a branch for when savedInstanceState is not null and workOrderResponse was retained. It builds a fresh UpdateAdditionalListAdapter against the new recycler view, with the same layout manager and animator as the first load. I considered calling BindUIFields again, but the Tag comment says GroupWO also sets the assigned-engineer Tag. So I call GroupWO with the stored "GroupPosition" preference, which probably restores the same group the user was looking at. I still need to check that this key is written wherever the group changes; if it is not, this falls back to whatever getInt returns by default. If workOrderResponse is null, for example because the first load never finished, the branch does nothing, which is no worse than now.

For the id, a local saveEmpID starts as empID and takes the Tag value only in the reassignment branch. The fix has to reach every place that used the overwritten field during this save: GetAssignedEngineer, loginParameter.EmployeeID and AcceptWorkorderAsync. The comparison with the Tag still uses empID, which now always holds the logged-in user's id. In the dialog callback I switch to the empId parameter, because the field is no longer meant to carry the engineer id. I should confirm that the dialog really passes the intended id back.

AdditionalInfo is called once after a block whose ShowProgressBar call is already marshalled with RunOnUiThread. It is also called after awaiting AcceptWorkorderAsync. That suggests these spots may not be on the UI thread, and AdditionalInfo probably touches views, so I wrap each of the three calls in Activity.RunOnUiThread. The success and failure branches after acceptResult both still call AdditionalInfo the same way. I leave that as it is, because the branching is not what this task is about.

For SettingVisilibility I read AppConstants.EMPLOYEE_ID from preferences directly and leave the call order in OnCreateView alone. I take that to be the same key OnCreateView later loads into empID, and I should confirm it. Moving the empID load earlier would also work, but it means reordering code I have not fully traced. I correct the doc comment to match.

Tests should cover several cases. After a rotation the list is repopulated and shows the same group as before. After saving an order assigned to someone else, a following accept or save still sends the logged-in user's id. Saving for oneself is unchanged. The dialog accept uses the id passed back to it. The field-visibility settings take effect when the screen first opens.